In the enchant-skill popup, selecting an empty skill slot leaves things inconsistent. The labels and _currentSlot still show the previous slot, yet the stored current skill is cleared and the enchant flag is overwritten. Selecting an empty slot should leave all popup state unchanged, so later actions keep acting on the previously shown skill.

Right now the slot-selection method assigns _currentSkill from getDesignSkill(slot, false) and _possibleEnchant from getDesignSkill(slot, true) before it checks for null. When the slot is empty it returns early, which is meant to keep the previous slot and its labels. But by then _currentSkill is already null and _possibleEnchant is already false. The popup is left half-updated: it still displays the old skill while holding no skill and an overwritten enchant flag. The enchant button and any later code that reads these fields could then misbehave. The fix I have in mind is to fetch the false lookup into a local first and return on null before touching any field. Only after that do I assign _currentSkill and compute _possibleEnchant.

Another option is to reset the labels on an empty slot. The comment says keeping the previous slot is the intended behaviour, though, so I keep the early return. The max-level case still works: the true lookup can be null while the false lookup is not, and that path is unchanged. A test should select a skill, then select an empty slot, and check that _currentSkill, _possibleEnchant and _currentSlot all still match the first slot.